Saving a function list through api/ParamSettingApi/EditFunction is not all-or-nothing. If one entry fails, such as the same FuncCode sent twice, the caller may not get a clear error, and the saved function list may be left changed or partly cleared. A failed save should report "error" and leave the existing list exactly as it was.

Right now the save calls OnBeforeSave() and then the generic Edit(null, request, data) with no transaction around them. OnBeforeSave probably clears or prepares PrineNex_Function. If an insert then fails, for example because a repeated code probably breaks a key on FuncCode, whatever already ran is probably kept, and the result may not be reported as an error. I could check the batch for duplicate codes before saving, but that only covers this one failure. Wrapping the whole save in a transaction covers any failing insert, including the cleanup done by OnBeforeSave. So I start a transaction, run OnBeforeSave, insert each item from list.inserted, and commit. The error handler given to Logger rolls back and sets the error message.

The test should follow a good save of 010222 with a batch holding 010163 twice. It should assert that RetType is "error" and that the table still holds only 010222. That proves the rollback also undoes OnBeforeSave and not just the inserts.